Several Blazor pages and components define their icons as hand-copied raw SVG path strings. This affects the notes icons on the assembly page, the warning icon in the check step, and the calendar and check icons in the zero admin view. These strings are hard to read and easy to corrupt, and they can drift from the library's look. The icons should come from the MudBlazor icon set the app already uses, and they should look the same as before.

Right now the assembly page defines EmptyNotesIcon and NotesIcon as inline SVG markup: a transparent bounding-box path followed by the glyph path. The glyphs match Material's outlined note and filled note shapes. CheckStep does the same for a warning triangle, and ZeroAdmin does it for a calendar and a check mark. Nothing about their behaviour is wrong. The problem is that opaque path data sits where a readable name should be. I want each constant to point at the matching Icons.Material constant: Outlined.Note, Filled.Note, Filled.Warning, Filled.CalendarMonth and Filled.Check. That keeps each field a compile-time const string, so every place that uses these names keeps working unchanged.

I am leaving AddAuxWorkerIcon alone. It is a full svg element that probably has no Material equivalent, so it stays custom. The edge case to watch is visual: the library paths may differ slightly from the copied ones. The calendar glyph in particular may not match CalendarMonth exactly, so each icon needs a look in the browser. The empty and filled note icons also have to stay clearly distinguishable. I should also check whether other files still carry similar raw path strings. A rendering test, for example with bUnit, could assert that each component outputs the expected library path, but a visual check is probably enough.